Exporting a report fails when the case number contains a character that a file name can't hold, such as a slash in "24/0042". Case numbers in that format are real. Their export should still produce a report file, with the bad characters written as underscores, and the full case number should stay inside the report.

Today ExportReportToolStripMenuItem_Click builds the file name straight from TextBox1.Text: "Case Number " plus the text plus ".report". It opens that name with a StreamWriter in append mode. A slash is read as a directory separator, so "24/0042" points at a folder that probably doesn't exist and the export throws. I'll split the text on Path.GetInvalidFileNameChars() and join the pieces with "_". That covers every character the platform rejects, not just the slash, which a hand-written Replace for "/" would miss. Apart from the case number box's autocomplete source, only the file name changes. The report body keeps writing the raw case number, and append mode and the empty-case-number behaviour stay as they are. I'll update the comment to match.

The test fills the form, sets "24/0042", answers the dialog with "No" and exports. It then asserts that "Case Number 24_0042.report" exists and that its contents equal the usual report with "24/0042" in place of "0042". So the file name is sanitised while the text inside is not.